Setting the enabled languages from a comma-separated list of short codes can leave things in a broken state. If one code is unknown, the setter throws an exception after it has already switched everything off and turned some languages back on, and the base language stays disabled. A bad code should fail cleanly and leave the enabled languages exactly as they were.

Right now the setter splits the value on commas and first calls SetEnabled(false) on every entry in FLanguagesList. It then walks the codes and looks up each trimmed one with LanguageByShortName, enabling it as it goes. When a lookup returns null it throws ExceptionRalriZaI18N with "Wrong language short name". At that point the list has been cleared, the codes before the bad one are enabled, and the final FBaseLanguage.SetEnabled(true) never runs. The cause is that validation and mutation are interleaved.

I'll split the setter into two passes. The first resolves every code into an array and throws on the first null, before any state is touched. Only after that does it disable everything, enable the resolved languages, and re-enable the base language. I considered catching the exception and restoring the previous states, but that would mean snapshotting every language. Validating first is simpler and leaves nothing to undo. The exception type and message text stay the same. A test should set a valid list, then assign a list with a bad code in the middle. It should check that the exception is thrown and that the set of enabled languages, including the base language, is unchanged. A duplicate code still resolves fine.